The toast messages on the activation code screen and the related screen with the same validation handling use the toast's default display. They should show the error text as the toast's title and stay visible for a fixed 2.5 seconds, so users have time to read them.

Right now, when an `HttpValidationException` is caught, I pass the first error string straight to `Toast.Instance.Show<ToastPage>`. When the entered PIN doesn't match `code`, I first set `PinCode.Error` to the formatted invalid-activation-code message, then show that string. In both cases `ToastPage` gets a bare string, so it probably can't take a display duration and just uses its default timing. I want to pass an anonymous object carrying `Title` and `Duration = 2500` instead. That lets `ToastPage` read both values from its binding context, and I'd rather do that than add a dedicated class for two fields.

`ToastPage` will need to bind to `Title` and honour `Duration`. I still need to check that side. On a PIN mismatch I'll stop assigning `PinCode.Error` and build the message inline, so the field no longer carries an inline error and only the toast reports it. That's worth confirming against the UI. The other view model's catch block needs the same update. A test should check that both paths pass the right title and 2500.